The data-layer tests, and the main-page navigation test that seeds trips, do not build or run against the test-side database and phone runtime we now use. Each test opens a `DatabaseService` with `using` so it is disposed before a second one is opened. That pattern probably no longer fits how the service is built or shared in tests. The tests should still check the same things: a trip with its car and waypoints, car and pin usage, and the duplicate pin title refusal must all be visible from a second, separately created service. Nothing about what each test proves should change.

Today every test in this file opens a `DatabaseService` inside `using`, writes rows, closes it, and then opens a second `using` block to read them back. This depends on the service being disposable, and on disposal being the point where one context ends and the next begins. In the test setup these files now build against, that is probably no longer true. Either the type does not implement `IDisposable`, or disposing it is not the way a context should be closed there. Companion edits point the same way: the navigation test reaches `App.RootFrame` directly instead of through `Phone.App`. Several view-model references become `Model.Pin`, `Model.Car` and `Model.Navigation`, probably because a short name is now ambiguous.

I keep each context in its own brace block and declare `var db = new DatabaseService();` at the top of it. The two phases then stay visibly separate, and the two `db` locals never share a scope. I could drop the blocks and rename the variables instead, but the blocks keep the write and read phases obvious with minimal churn. The last test needs care. Its read-back was a braceless `using` statement, and a plain local named `db` after a sibling block that also declares `db` would clash under C#'s scoping rules. So the final assertion gets its own name, `check`.

What the tests must still pin down is persistence across separate instances without relying on disposal. A trip written by one service must come back with its car name and waypoints through `GetWaypointsAsync`. The `IsCarUsed` and `IsPinUsing` checks must answer from stored rows. After the second "Fuel" insert is refused, a fresh service must see exactly one pin with that title, even though the first service still holds the pending insert. The main-page test's seeding block needs the same treatment.